Converting a position that lies exactly on the Earth's rotation axis (over either pole) to latitude/longitude/altitude gives a wrong altitude. The altitude for polar points should come out correct, because satellites, test cases and ground points at the poles are real inputs.

The geodetic conversion iterates latitude with Atan2 of the z component against r, the equatorial-plane distance. It then takes altitude as r divided by cos(lat), minus r_earth times C. When r is zero, the latitude converges to ±π/2. cos(lat) is then not zero but a tiny floating-point value. So the result is 0 divided by a tiny value, which gives minus r_earth times C instead of the height above the pole.

At the pole the geometry is simple. The altitude is just the distance along z beyond the polar radius, so I use Math.Abs(m_Position[2]) minus ConstantsCollection.r_earth_p. The absolute value handles north and south alike. I assume r_earth_p is the existing polar-radius constant, and that it matches the ellipsoid used for E_earth; that still needs a check. I only branch on r == 0 exactly. Switching to the sin-based altitude formula everywhere would be a bigger change. Points very close to the axis still use the cos form, which is poorly conditioned there.

Tests should cover points on the +z and −z axes at and above the polar radius, and confirm that non-polar results are unchanged.